The usage breakdown can only group spending by project, agent, model, effort or speed. There is no way to see how usage splits across the AI tools whose data we collect, how it moves day by day, or which projects each tool was used in. Users comparing tools, or watching daily spend, have to work it out by hand. Add breakdowns by tool, by calendar day (local time) and by tool with its projects nested beneath. These must be selectable through the existing breakdown dimension parameter, under the names Tool, Day and ToolProject.

Today BreakdownService maps each BreakdownDimension to a SQL grouping expression passed to queries.GetGroupsAsync, with an optional second expression for a sub-group. Project and Agent use that second level and become hierarchies in BuildRows via Nested. Everything else goes through Flat. The final fallback arm of the switch is speed, so an unrecognised dimension would quietly group by speed. That means every new enum value needs an explicit arm.

usage_events has no tool column. It does have data_source_id, and data_sources carries the tool. Rather than change GetGroupsAsync to support joins, I'll use a correlated subquery wrapped in COALESCE(..., '') so events with no matching source land in an empty-key bucket, the same way model and effort handle nulls. I'll keep it in one constant, since both Tool and ToolProject use it. Day groups by date(timestamp_utc / 1000, 'unixepoch', 'localtime'). That assumes timestamp_utc is stored in milliseconds, which I should confirm. It also gives server-local dates, matching how users probably think of "a day". ToolProject passes the tool expression as the group and COALESCE(project_path, '') as the sub-group, and BuildRows nests it with no child renaming, leaving the project paths raw. I'm not using the Agent variant's dropRedundantChildren, because one tool used in one project is still worth showing.

The enum gains Tool, Day and ToolProject. The endpoint's bad-dimension message currently hardcodes the five old names, so I'll build it from Enum.GetNames<BreakdownDimension>() so it can't drift again. Tests should pin down several things: events from two data sources with different tools split correctly, and an event with no resolvable source falls under ''. Day keys follow local-date boundaries. ToolProject yields tool parents with project children. An invalid dimension's error lists the new names.